On the S331L, the application-switching commands answer as a command error. These are :INSTrument:CATalog:FULL?, :INSTrument:NSELect and :INSTrument[:SELect], and :MMEMory:STORe:TRACe fails the same way. All of them are accepted on the S820E. S331L users should be able to list the instrument's enabled applications and switch between them over SCPI, the same way the mode selector does. An application this instrument doesn't offer, such as the vector voltmeter, should still be refused.

The handlers INSTrumentCATalogFULL, INSTrumentNSELect and INSTrumentSELect already hold a shared implementation, but each is gated by SCPIRuleAttribute(Models.S820E). The S331L's parser therefore probably rejects these commands before the handler ever runs. Nothing in the handler bodies looks tied to the S820E; the catalog appears to come from the instrument's own table of available applications. So I'll widen each rule to Models.S331L | Models.S820E instead of writing S331L-specific copies. I'll leave the cCommandString tags with "S820E" as they are, since they seem to label where the command form comes from rather than gate it. The MMEMory:STORe:TRACe handler in the sibling file has the same S820E-only rule and gets the same widening.

Refusal should come from the application table rather than from the command rule. VVM is not in SystemConfigurable.AvailableApplications on this instrument, and I expect NSELect to reject it there; I still need to confirm that. A test on the running program should pin down three things. First, the exact :INST:CAT:FULL? reply. Second, that :INST:NSEL with the VVM number gives no reply and logs a CommandError in OEL?. Third, that the active application stays TransmissionReflection.